Local variable names in the policy window code-behind are vague or misleading. Examples are `config` for a view model, plus `msg2`, `res`, `polistWin`, `vr1`/`rst1` and `x` nearby. Rename them so each one says what it holds. Readers can then follow the close and dirty-check logic without tracing types, and behaviour stays exactly the same.

In PolicyWindow_Closing the DataContext is cast with `as` to PolicyWindowViewModel and stored in a local called `config`. It isn't a configuration object. It is the window's view model, and the only use is `config.PolicyVM.IsDataChanged()` after the `DialogResult != true` check. I want the name to say that, so it becomes `viewModel`. The comment above it mentions the variable by name, so it has to be updated too, or it ends up pointing at something that no longer exists. This is a pure rename. The `as` cast stays, and so do the null dereference when DataContext is something else and the skipped prompt when DialogResult is true.

The same cleanup runs through the sibling code-behind files. There `msg2` becomes `message`, `polistWin` becomes `policyWindow`, and the numbered `vr`/`rst` pairs get rule and result names. Nothing observable changes, so no new test is needed. It is enough to check that the build succeeds and that the existing close-prompt and validation paths behave the same.